When a bus turns around and its sprites flip, the door sprites that flip on X have their position mirrored across Y instead of X. A door on the left side ends up in the wrong place instead of moving to the right. Doors that flip horizontally should move to the mirrored X position.

In the flip routine of VehicleDoorManager, the loop over doorsToFlipX sets flipX on each sprite. It then reads localPosition.y and negates it when the sign doesn't match the flip state, applying that with SetY. The comment says this is deliberate, claiming these sprites flip on X but still mirror on Y. That is the bug: a sprite flipped horizontally has to have its horizontal offset mirrored, or the door sits on the wrong side of the vehicle. The condition itself is fine. When flipping on, a negative value is negated; when flipping off, a positive value is negated. I'll keep the same sign rule as the loop above and just read and write X with SetX. Y is left alone.

A test should build a bus with canFlipSprites set and one door at (-1, 1, 0) in doorsToFlipX, with doorsToFlipY empty. After FlipSprites(true) it should check that flipX is set and the position is (1, 1, 0), so only X changes sign.